Several test methods in the inventory test class have names that start with internal job references such as "Job19_", "Job20_", "Jobs20To23_" or "Job31_". Those numbers say nothing to someone reading test output or browsing the suite. They tie the tests to a task list that readers may not have, and they clutter the behaviour descriptions that follow. The test names should describe only the behaviour under test, for example equipping, upgrade costs, selling, locks and the book screen. The bodies and assertions of the tests stay as they are.

The inventory test class holds a set of xUnit Fact methods. Each one seeds save data through Save, loads a scene such as "5_Weapon", "12_Artifact" or "13_Book", and checks the result. Many of these methods carry a prefix naming a job number: Job19 for the equip-order test, Job20 for the rarity-1 +3 upgrade cost, a range prefix Jobs20To23 for the insufficient-money test, Job21 through Job23 for selling, armour and charm costs, Job31 twice for artifact upgrades, Job32 for artifact selling and Job33 for the book. After each prefix comes a readable description of the behaviour.

The prefixes are the problem. They point to an external numbering that a reader of the test runner output cannot decode. They also duplicate: two methods start with Job31_ and one uses a range. The part after the underscore already says what each test checks, such as "UpgradingRarity1AtPlus3_Costs110Gold" or "SellingARarity4ArtifactPays930_AndLockedArtifactsStay". Dropping the prefix therefore loses nothing useful.

One alternative is to keep the job numbers and move them somewhere else, for example into a Trait attribute or a comment. I won't do that, because the request is for names that describe behaviour, and the numbers have no consumer that I know of. Before I commit, I should check whether any test filter, CI script or documentation selects tests by those "Job" names. If something does, it would silently stop matching, so I need to search the project for those strings. I'll treat that as something to verify rather than assume either way.

The edge case to watch is name collisions once the prefixes are gone. The two Job31 methods become "UpgradingRarity3AtLv2Costs135Keys_ThenEquipLockAndPages" and "ArtifactUpgradeWithTooFewKeys_ChangesNothing", which are distinct. "UpgradesWithTooLittleMoney_ChangeNothing" also needs to stay distinct from the artifact version, and it does. I also have to check the renamed methods against the other methods in the class above line 35 that I'm not touching. A clash there would be a compile error rather than a silent problem, so the build would catch it anyway. Some methods near the top of the class may have had no prefix to begin with, and those stay as they are.

Nothing else in this file needs to change. The Save lambdas, the Load calls with their scene names, the Slots helper usage and the assertions all stay exactly the same. The Fact attributes stay in place, so xUnit still discovers every method. The methods are public, and I expect no code anywhere calls them directly. No other code file needs editing unless the search for name-based filters turns something up.

For verification, the same number of tests should run after the rename, under the new names, and their results should match what they were before. The renamed names are the only thing that changes. No new test is needed, because this is purely a naming cleanup. The existing assertions remain the pinned behaviour: the 110 gold upgrade cost, the 230 and 930 sell prices, the 445 gold armour cost, the 200-gem charm cost, and the 135-key artifact upgrade.